The test classes that drive WinForms screens each keep their own copy of the reflection helpers for reading a form's private controls and firing its click handlers. StartTests and AccountScreensTests carry identical copies, and RspFormsTests has a variant of its own. These copies should be replaced by one shared version, so a fix or change only has to be made in one place.

Today StartTests and AccountScreensTests each declare private static Field<T> and Invoke methods, and the two copies match. Field<T> looks up an instance field, public or non-public, by name. Invoke finds a non-public instance method and calls it with the form as sender and EventArgs.Empty. RspFormsTests has its own Save that does the same reflection inline for BtnSave_Click. The repetition exists only because each file grew its own helpers.

I'll move the two helpers into a public static class in the shared test helpers file, next to the NewId helper, and add a using for System.Reflection there. A base test class would also work, but it would force an inheritance chain onto classes whose constructors already do their own setup. A static class lets the first two files pick up the helpers through a using static directive. That way their call sites stay as bare Field and Invoke and their System.Reflection usings can go. RspFormsTests keeps Save as a one-line wrapper over the shared Invoke. The behavior stays the same, so the existing screen tests already cover this once they compile and pass unchanged.